Log files (technical, business, CLIQ API and installer logs) pile up without limit. The retention settings already let a user ask that log files be deleted automatically after a given number of days, but nothing in the running application acts on that choice. The application should honour the setting on its own, both at startup and periodically while it runs, so that disks do not fill up and the retention option does what it promises.

The startup wiring in this file registers the application's managers with ServiceLocator.Current, among them CKeySessionManager, FileDialogManager and ReportManager, and in a separate method it registers the action objects such as FirmwareActions. There is no component that reads the retention configuration and removes old logs. I am writing an ArchivalManager that derives from ManagerBase. Its Start runs the check once and then starts an hourly timer. The check reads Configuration.Retention and returns early unless AutomaticallyDeleteLogFiles is set. Otherwise it deletes every technical, business, CLIQ API and installer log file whose date falls before today minus DaysToDeleteLogFiles.

Registering it next to the other managers, behind IArchivalManager, follows the existing pattern, so it gets disposed and looked up like its peers. I still need to check where Start gets called, probably after the configuration service is available. The other pieces going in at the same time need registering here as well: NotificationsManager behind INotificationsManager with the managers, and SystemsActions behind ISystemsActions with the actions. That means adding the ElvoTor.Managers and Notifications namespaces to the usings. Tests should pin down the cutoff. A file dated exactly on the oldest kept day is kept, and one a day earlier is deleted. Nothing should be deleted when the flag is off. An exception during the check must not kill the timer.